The shared panel-communication and licensing enumerations have been renamed, and the form code that handles OSD panel callbacks no longer compiles. It still refers to the old names for the pipe-size data request, the inclination and temperature start and stop functions, the automatic-distance toggle, and the inclination and temperature license modules. The form should build again against the current definitions and behave exactly as before: same measurement flows, same confirmation prompt, same return codes, same panel feedback. Without this fix, inclination and temperature measurements cannot be driven from the panel at all.

Today the panel data-request handler answers only the pipe-size request and returns null for everything else. The panel-function handler switches over several cases. Inclination forward and reverse both start an inclination measurement, and UI elements are disabled only if that start returns RC_ok. Inclination end asks the user to confirm, with No as the default button, and returns RC_notValidInCurrentState if the user declines. Temperature start begins a temperature measurement. Temperature end stops it and re-enables the UI. The automatic-distance case stores the passed boolean in Super.OSDAutoDistance, and OSD_EnterFocus has its own branch. The start helpers check the license module after the COMM and inspection checks, then build a LOGIC.Measurements.Measurement with a direction flag derived from the panel function, and the helpers tell the panel that the measurement ended when a start fails or a stop completes.

None of that logic is wrong. The problem is the names. The ValvaRiaCOMM enums and the Modules enum now use GetObjectDiameter, InclinationFWD, InclinationREV, InclinationStop, TemperatureFWD, TemperatureStop and ObsAutoDistance, plus Modules.Inclination and Modules.Temperature. Every reference to the old spellings in this file is a compile error. OSD_EnterFocus keeps its name, so that branch stays as it is.

I could bridge the gap with a local mapping or alias layer that translates old names into new ones, but I don't want to. These are plain enum comparisons and switch labels, and an extra indirection would only hide which panel function each branch really handles. Switching every reference to the new member names keeps the code direct, and it matches what the neighbouring files do for mask types and the 3D measurement module.

The mapping has to be exactly one-to-one, because the direction flags depend on it. The inclination measurement receives true only when the type equals the forward member, so InclinationFWD must replace the old forward value and InclinationREV the reverse one. Otherwise reverse runs would silently be recorded as forward. The temperature flag compares against TemperatureFWD, so it stays true when the panel calls with its start function. The stop notifications sent back to the panel after a failed start, or after StopCurrentInclinationMeasurement, must use the matching Stop members so the panel display keeps matching the measurement state. Since the code compares symbolic names, any shift in the underlying integer values does not matter here. Whether the panel side sends values that still line up probably needs a look in the communication library.

Other places need the same treatment. The OSD text code uses mask types such as ProjectBar and Observation. The form setup paths check the 3D measurement module. The temperature-stop path in the WCCOM-based partial now calls TemperatureStop, and the mask-text switch there has renamed cases. I should search the whole project for any remaining reference to the old member names before building, because a missed switch label is a compile error, not a runtime surprise.

A test should pin down behaviour, not names. A non-diameter data request returns null. Inclination reverse creates a measurement with the forward flag false, and forward creates one with it true. Declining the stop prompt returns RC_notValidInCurrentState and leaves the measurement running. When Start fails, the panel receives the matching stop function and RC_notValidInCurrentState comes back. Temperature stop re-enables the UI. The automatic-distance function sets Super.OSDAutoDistance from its argument.